The seeder classes that make up HistoricalSpecs01Stock are spread over several files, and they disagree about how they fill in CatalogueHistoricalItemDetails. Each file passes the same three values (two nulls and a family string such as "Furniture" or "ContainerService") under a different set of argument names, and some files declare the class as non-partial. As it stands the seeder project cannot compile these pieces together. All entries should use the record's real parameter names and join into one class, so the catalogue seeds again and the data keeps its meaning.

In this file there are thirteen furniture factory entries. Each ends by building CatalogueHistoricalItemDetails with the named arguments AssetPath: null, SpecimenKey: null and Reproduction: "Furniture". The summary at the top of the file also describes the historical details in those terms. The class is already declared public static partial. So the file's structure is sound, and only the argument names are a problem.

The underlying issue is that every file contributing to HistoricalSpecs01Stock invented its own labels for the same three slots. Another file uses Aliases, ModelHint and FunctionPatternKey. One uses ArtOrigin, BuilderQuoteTitle and BuilderQuoteBody. A third uses KnowledgeProfile, TransferProfile and ProductionOwnerKind. A record has only one set of parameter names, so at most one of these sets can match it. Named arguments that match no parameter are a compile error. The value pattern is identical everywhere: two nulls, then a family string. That tells me the intent is the same across files, and only the labels drifted. I am settling on Category, Admission and Family. They describe what the values are: the third slot always holds a grouping like "Furniture" or "ContainerService", and the first two are unused here. I still need to confirm that the record declares exactly those names in that order.

I could switch every call to positional arguments and sidestep the naming question. I would rather keep named arguments. With two adjacent nulls followed by a string, a positional call gives no clue which slot is which. A later reorder of the record would then silently shift data instead of failing to build. Named arguments that match the record keep the seed data self-describing.

The values stay exactly as they are. Every entry here keeps null, null and "Furniture". The other files keep "ContainerService" or "Furniture" as they have now, including the verbatim-string form one file uses. The doc comment in this file names the old fields, so I will reword it to say null Category and Admission with a Family of "Furniture". That way the summary does not point readers at parameters that do not exist. The rest of that comment stays untouched: the suffix-plus-106 manifest mapping, the VeryLarge size and 56000 g weight, and the shared era list, Merge policy and Stockable readiness.

Beyond this file, the sibling files need the same rename. Any that still declare the class as plain static class must become partial, or the declarations will clash. Comments in those files that mention the old names need rewording too, such as the one saying "BuilderQuoteBody reads Furniture" and the one about KnowledgeProfile and TransferProfile being null. One file has a using for DatabaseSeeder.Catalogue.Contracts that is probably no longer needed once it lives in the shared partial; I should check it is truly unused before dropping it. I also still need to look at the record definition itself and at any other callers in the project, so nothing else relies on the old names.

The first thing to check is that the seeder project builds with all partial pieces together. Beyond that, a test should call each furniture factory in this file and assert that Historical has null Category, null Admission and Family equal to "Furniture". It should also spot-check a container entry for "ContainerService". That pins the values so a future rename cannot move a family string into the wrong slot unnoticed.